The select-other control code that builds its button bitmaps still refers to `Margins` at its old location under the core math namespace. The `Margins` type now lives under the framework objects namespace, so this code points at a type that is no longer there and the control's image-building path does not build. The references need to point at the type's current home so the control compiles again and keeps drawing its default and highlighted bitmaps exactly as before, stretched with `Margins.All` through the image cache. No visual or behavioural change is wanted.

The control composes its images from cached, stretched backgrounds. It asks `ImageCacheManager.GetBitmap` for a default bitmap sized to the icon plus four paddings plus the shared text width, and for a highlight strip covering the text column plus two paddings. It asks for the default bitmap a second time as the base of the highlighted variant. All three calls pass `Margins.All` as the stretch margins, fully qualified as `Autodesk.Catalyst.Components.Core.Math.Margins.All`. `Margins` has moved to `Autodesk.Catalyst.Components.Framework.Objects`, the same namespace other code is now being pointed at for `Application`. That is why these qualified references break.

I'll keep the fully qualified style rather than add a using directive. The file already names `ImageCacheManager` and the `System.Drawing` types in full, and a new using for `Framework.Objects` could bring other names into scope, such as `Application`, that might clash with names already in use here. I'd want to check for that before relying on a using. Changing only the namespace prefix on the three call sites keeps the edit narrow. It also leaves the sizes, the drawing and the graphics code untouched. I'm assuming `Margins.All` keeps its meaning after the move. I should confirm the member still exists with the same value and that the `GetBitmap` overload still takes that `Margins` type. If the overload now expects something else, the call would fail to compile or pick a different overload.

Other files probably still reference the old namespace too. A search across the solution for `Core.Math.Margins` should find them, and a full build will confirm nothing is left. A test, or at least a manual check, should show that the default, highlight and left bitmaps come out with the same dimensions and appearance as before. For example, with padding 4, icon 16 and text width 60, the default bitmap should be 92 wide and the highlight strip 68 wide, both as tall as the default background image.